The tool that sends data to grow-finish does not find its program when the service it sits next to is registered with a quoted path, or with a path followed by arguments. The tool's path then points to the wrong place or the lookup fails outright. Also, when the process starts correctly, the wait-and-kill step is skipped whenever an earlier error is already recorded. The export should find the tool in both cases and always watch the process it started.

The path that GetProcessPathNameServiceName returns is probably the service's registered command line, not a clean file path. It can look like "C:\X\bin\svc.exe" -arg, with quotes and trailing arguments. Path.GetDirectoryName on that string either throws on the quote character, which the catch turns into a null _bellatroPorcExePath, or yields a wrong folder. Then Directory.GetParent finds no synchromobile.exe. I will add a small static helper that trims the text and pulls out the bare executable path before it goes to GetDirectoryName. If the text starts with a quote, I take everything up to the next quote, or the rest of the text if the quote is never closed. Otherwise I cut just after the first ".exe", ignoring case. If there is no ".exe", I keep the trimmed text as it is. A folder name that happens to contain ".exe" would cut the path too early. I accept that, because unquoted paths with spaces are ambiguous anyway.

Separately, the start check gates the timed wait on result.IsSuccess. That flag reflects any error recorded earlier, not only the start failure. So a process that did start can be left unwatched. I will keep the return value of p.Start() in a local and branch on it.

Tests should cover: a quoted path with arguments, an unquoted path with arguments, a plain path, an unclosed quote, and surrounding whitespace.